The main view model no longer compiles cleanly. This part of the partial class still imports namespaces it does not use, some of which probably no longer resolve. It repeats the base types that belong to the main declaration. With nullable reference types on, it also produces a stream of warnings: fields start out null, and members that can legitimately be null are declared as non-null. I want this part to build without errors or nullable warnings. Every bound property should start with a sensible non-null value, and every place that can really be null should say so, so real null bugs stand out.

This file is one part of the MainViewModel partial class. Right now it redeclares `ObservableObject, IAsyncDisposable` and carries its own class summary. The main part already declares both, and the GNSS/NTRIP part is being trimmed the same way. I want a single place that owns the base list and the class documentation, so I'll reduce this part to a bare `public sealed partial class MainViewModel`. The using block also pulls in namespaces nothing here touches: Measurement, RobotLink.Gcode, Survey, Config, Nmea, Gnss.Models, Coordinates, Cad, Export, Model, and SkiaSharp. Some of these probably don't exist in the project anymore. I'll drop them and keep the ones the remaining code clearly needs: Gnss, Ntrip, Platform, Diagnostics, Ubx, WitMotion, Staking, Update, Services.

Most of the noise is nullable warnings, and they come in two kinds. The first kind is generated observable fields that are non-nullable but never assigned before the constructor finishes: `_basemapSourceId`, `_overlays`, `_mountPointStatusText`. Marking them nullable would only push null checks into the views. Instead I'll give each one a real starting value: `"google-hybrid"` for the basemap source, an empty collection for the overlays, and an empty string for the mount point status. The constructor probably overwrites the basemap source from saved settings. I need to confirm that, because a fresh install will otherwise show whatever this default names.

The second kind is values that really can be null, where the declared type hides it. `CoordinateLineOf` already returns null when `Store.TryGet` fails, so its return type becomes `string?`. `OpenUrlRequested` is only set if a view wires it up, so it becomes `Action<string>?`. The installer lookups use `PackageInstaller ?? App.PackageInstaller`, and both sides can be missing, so those locals become `IPackageInstaller?`. The same applies to the `_mapDownloads` snapshot, to `NetworkInfo`, and to the link in `BeginNtripSession`, where `hasReceiver ? _gnssLink : null` is null by construction whenever `hasReceiver` is false. Changing only the annotations keeps the behaviour the comments describe. A null installer still lets the update check go ahead. A null installer in the download path skips the install branch through `installer != null && ...`. A null NetworkInfo does not block the check, and paused downloads don't hold it back.

Because `CoordinateLineOf` now admits that it can return null, its callers need a look, since they may currently treat the result as non-null. The same goes for whoever invokes `OpenUrlRequested`. The other partial parts get the same treatment at the same time. Enum member names there are aligned with what the Core types actually define: `PhoneLocationStatus.Ok`, `NtripConnectionState.Disconnected`, `GnssFixSource.UbxNavHpPosLlh`. A call to `ConnectGnssAsync` becomes `ConnectAsync`. I'll check that no part still refers to the old names.

I'm also documenting the bound properties whose purpose isn't obvious. One is the layers drawer. Others are the selected server round, the cellular warning, the selected mount point (null meaning manual entry or nothing chosen), and the mount point loading flag. The most important note is on `_basemapTileCache`. It is deliberately separate from `_basemapTiles`: the bound property goes to null when the basemap is turned off, while the cache object lives on for reuse. That invariant is easy to break in a later cleanup. I still need to confirm that `_basemapTiles` is declared in one of the parts.

For tests, the first thing to pin down is that the project builds with no nullable warnings in this part. Beyond that, a freshly constructed view model should expose `BasemapSourceId` as `"google-hybrid"` unless settings override it, `Overlays` as an empty non-null list, and `MountPointStatusText` as an empty string. `CoordinateLineOf` should return null for a number that isn't in the store. The update check should still proceed when no installer is registered and no network info is available.